The simulation model editor hides a component's Comment, Designator and UniqueID parameters. Right now it finds the Designator and UniqueID names through two extra kinds in the workspace's system parameter enum and its name table. Those kinds are not real system parameters, and they clutter a list that other code depends on. They should come out of the workspace, and the editor should still leave those three parameters alone, with names matched ignoring case as before.

In two places, the editor checks each ISch_Parameter's name against "Comment" and against the names stored in RT_Workspace.Consts.cSystemParameterNames for TSystemParameterKind.Designator and TSystemParameterKind.UniqueIDParameter, ignoring case. The first place is the loop that looks up UpdatedParameters by name and moves or rewrites parameters. The second place builds ParameterData from the schematic object. Any parameter that matches is skipped. Those two enum members, numbered 65 and 66, exist only for this check. Their comment says they sit past Last so the ranges over kinds never reach them. They are still in the name table, though, so anything that walks that table probably sees them too.

I am removing both members and their table entries from the workspace, so these checks have to find the names somewhere else. For Designator I will use RT_ComponentConfigurator.Consts.cSysParamName_Designator, since that is where the component's system parameter names belong. I still need to confirm it holds "Designator". I will write UniqueID as the literal "UniqueID", the same way "Comment" is already written, because I see no better home for that name. The matching stays case-insensitive, and the exclusion list stays the same: Comment, Designator and UniqueID. I need to look for any other code that uses TSystemParameterKind.Designator or UniqueIDParameter, because it will no longer compile.

A test should run both paths with parameters named Comment, Designator and UniqueID in mixed case. It should confirm these are neither rewritten nor turned into ParameterData, and that an ordinary parameter still is. A second test should check that cSystemParameterNames now ends at spkDisplayModeCount.